Several small faults in the global game model need fixing together. An army skill's bonus counts only the last matching entry instead of the sum of all of them. Auto-battle results are sent to the wrong win or lose notification. Equipment bonus data has too few slots. Computing training state fails when no training data has arrived yet. Each of these gives players wrong numbers or an error.

In the army skill lookup, the loop over the split entries assigns `val` on every entry whose id matches `tech_id`, so only the last match counts. If a skill lists the same tech more than once, the contributions should add up, so I'll accumulate with `+=`. This assumes `val` starts at zero before the loop, which I should confirm. In the auto-battle push handler, the branch currently treats `win` values 1 and 2 as success and everything else as a loss. The meaning of the values needs to change: 2 and 3 are success, and only 0 is a loss. Any other value, 1 included, should send no result notification at all. That is why I'm using an explicit `else if` and not a bare `else`. Listeners for "AutoBattleSuc" and "AutoBattleLose" probably need no change.

`GetAddEquipData` allocates a float array of size 10, and equipment attributes probably now index beyond that. I'll widen it to 12. The callers and the attribute indices still need a look to be sure 12 covers every attribute. Finally, the foreach over `AllTraingData` throws when that data is still null. A null-coalescing fallback to an empty array skips the loop cleanly, so the later logic still runs with nothing marked as training. Tests should check three things: the summed skill values, that win values 0, 1, 2 and 3 each lead to the right notification or none, and that a null training list raises no exception.